The batting result enum has been reworked: hit kinds are now split out per fielder, starting with PitcherHit, and doubles, triples, home runs and errors use new names such as RightDouble, LeftTriple, LeftHomerun and LeftError. The classification helpers still refer to the old members, so they no longer build, and their ranges would sort results wrongly anyway. Game and season stats (at-bats, hits, extra-base hits, walks, errors) depend on these checks. They need to match the new enum. Callers also want to ask a result directly whether it is a hit or a walk/hit-by-pitch.

Most helpers here classify a BattingResultKind by comparing it against two enum members. IsHit runs from InFielderHitOrOutFielderHit to RightHomeRun. IsInFielderHit shares that lower bound and stops at OutFielderWithBitHitOrOutFielderWithSinkBall. The two-base, three-base and home run checks go from a Left member to a Right member. IsError goes from PitcherError to RightError. IsBatCount has only a lower bound, InFielderHitOrOutFielderHit. The comments already warn that all of this depends on declaration order.

The enum has changed underneath these checks. The old catch-all infield and outfield hit members are gone. Hits now start at PitcherHit, and the infield hits probably run through to ShortHit. The extra-base kinds are renamed to RightDouble/LeftDouble, RightTriple/LeftTriple and RightHomerun/LeftHomerun. The errors end at LeftError. In each group the Right member now seems to come first and the Left member last, the reverse of before. So I can't just rename the old bounds one for one. Each range has to be rebuilt as first-declared to last-declared: PitcherHit to LeftHomerun for hits, PitcherHit to ShortHit for infield hits, RightDouble to LeftDouble and so on. IsBatCount moves its floor to PitcherHit.

I could replace the range comparisons with explicit member sets or a switch. That would survive future reordering. But it is a much bigger edit, and the whole file is built on the contiguous-block convention its comments describe. I'll keep the range style and update the comments so they name the new boundary members. Whoever edits the enum next will then know which members anchor the blocks.

The second need is convenience. The stat accumulation in BattingResult and GameMember probably wants to write something like result.IsHit(). I'll add this to the parameters of IsHit and IsFourBallOrDeadBall so they become extension methods. Existing static calls keep working. This only compiles if the containing class is a top-level static class, and I still need to check that. I'll leave the other helpers as plain static methods for now, since nothing yet asks for them as extensions.

Edge cases come from the ordering assumptions. IsBatCount has no upper bound, so walks, hit-by-pitch and sacrifices must still be declared before PitcherHit. Errors and outs must sit after it, which is right for at-bat counting. Nothing may be declared inside the PitcherHit to LeftHomerun block unless it really is a hit. The error kinds in particular must lie entirely outside it. The double, triple and home run blocks must be disjoint and fall inside the hit block. The infield block must end before the first outfield single. I'll check these facts against the actual enum declaration rather than assume them. I also still need to look at other places that use the old member names, such as display text or simulation tables.

A test should walk every value of BattingResultKind and pin down each classification against an explicit expected table. IsInFielderHit, IsTwoBaseHit, IsThreeBaseHit and IsHomeRun should each imply IsHit. No value should be both a hit and an error. The extra-base predicates should be mutually exclusive. Walks and hit-by-pitch should satisfy IsFourBallOrDeadBall and not IsBatCount. The boundary members PitcherHit, ShortHit, LeftHomerun and LeftError should each be asserted on both sides, so a later reorder fails loudly instead of quietly skewing batting averages.